The shared helpers can't tell whether the embedded Chromium browser (WPF or WinForms control) is installed beside the program, or whether a folder can be written to. Screens such as the Options dialog need these answers before they offer browser-based features or accept a chosen folder. Without them, users hit failures only at the moment of use.

Today the shared utility class in FTM.Shared has small wrappers such as OpenWithDefaultHandler and FileNameWithoutExtension, but nothing for these two questions. For the browser runtime, I check whether CefSharp.Wpf.dll, or CefSharp.WinForms.dll for the WinForms host, exists in AppDomain.CurrentDomain.BaseDirectory. I don't try to load the assembly, because loading it would pull Chromium in just to answer a yes/no question. Keeping two separate methods lets each caller ask about the control it actually hosts.

For folder writability I write an empty file with a random name from Path.GetRandomFileName and then delete it. I don't inspect ACLs, because a real write reflects read-only media, redirection and permission inheritance more reliably. IOException and UnauthorizedAccessException mean the folder isn't writable and return false. NotSupportedException from a malformed path is deliberately allowed to propagate, and the doc comment says so, so that callers don't treat a bad path as merely read-only. Tests should cover a writable temp folder returning true with nothing left behind, a read-only folder returning false, and the DLL checks flipping when the file is present or absent. Callers in the options tabs probably still need wiring.